The drill-crash and brush-crash block effects get the wrong rotation. Effects to the right of x = 0 should be shown unrotated. Effects to the left should be turned 180 degrees about the y axis, so they appear mirrored. Right now the rotation built for them is not a proper orientation, so the effects can render wrongly or unreliably. Both effects should flip the same way.

In both `DrillCrash` and `BrushCrash`, the rotation is built with `new Quaternion(0, (float)(position.x < 0 ? 180 : 0), 0, 0)`. That passes the angle in degrees straight into the raw x, y, z, w components, as if they were Euler angles. When x is 0 or more, the result is the all-zero quaternion. That is not a valid rotation, so the transform's orientation is undefined. When x is below 0, we get a y component of 180 and a w of 0. That only works because it happens to point along the y axis; it is far from unit length. The comments say the y component depends on the side, which confirms that degrees about y were the intent.

I'll build the rotation with `Quaternion.Euler(0, angle, 0)` instead. It takes degrees directly and keeps the existing ternary. I could also hard-code the identity and a unit quaternion for the flip, but Euler states the intent more plainly. Position x equal to 0 still falls on the unrotated side. The brush still gets no scale. A test should check that the rotation is the identity for x of 0 or more, is 180 degrees about y for x below 0, and is a unit quaternion in both cases.